The sound director is out of step with the simulation's vocabulary. Action states, weapons, item kinds, box kinds, event kinds and match phases have been renamed to fit the Japanese setting, and the map's box store has changed its collection type, so the director no longer matches them. Every cue should still fire on the same moments as before: swing and kick whooshes, item starts, footsteps, glances, parries, guard breaks, pickups and match results. The world is also silent between fights. It should have ambience that responds to where the listener stands: wind, surf near the shore, birds, bamboo and a distant temple bell.

The director keys nearly every cue off simulation enums. The swing whoosh fires on entering ActionState.Active, the kick whoosh on KickActive, and the item start on ItemUse, where the plate sound depends on ItemKind.Armor. WhooshId sorts Dagger, Axe and Greatsword into light and heavy. The footstep and glance lookups sort BoxKind values such as Wood, Bench, Log, Stone and Statue into wood or stone. The event switch handles ParryBroken, KickLand, Died, PickupTaken, ItemDone and MatchEnd, and the phase tracker reacts to Play and Lobby. The simulation now uses Release, Kick, UseItem, Plate, Wakizashi, Kanabo, Nodachi, GuardBreak, Killed, PickedUp, ItemUsed, MatchWon, Live and Warmup, so the old names no longer line up.

The renames mostly map one to one. The mappings that need thought are the weapon and surface tables. Wakizashi takes the light whoosh. Kanabo and Nodachi take the heavy whoosh, and a stab with either of them gets the medium one. Crate, Stair, Roof and Fence count as wooden footing. StoneBase, Wall, Rock, Lantern and Pillar give a stone glance, and everything else gives a wood glance. Which box kinds exist now is worth confirming in the world map. The renderer's build switch references Stair, Fence, Rock, Lantern and StoneBase, but the full list is longer.

map.Boxes now appears to be a List. The footstep lookup takes a ref readonly to a box, and an indexer returns a copy, so I go through CollectionsMarshal.AsSpan to keep the by-reference read. The glance lookup only copies out Kind, so plain indexing is fine there.

For ambience, I rescan once a second instead of every frame. Terrain samples, a tree query and a loop over the POIs are cheap, but none of them changes meaningfully within a second. Coast is the share of twelve points on a 40 m ring that lie below WorldMap.WaterLevel. That lets the surf swell gradually as the listener approaches the shore instead of switching on at the waterline. The water loop plays at (coast − 1) × 12 dB and turns off at zero coast. Wind is tied to height, running from −4 dB at sea level to +4 dB at 80 m and above. Bamboo stems within 30 m along each axis are collected, and the nearest temple within 600 m is kept.

The one-shots run on random timers. Birds play every 5 to 15 s, but only when coast is below 0.5, and they sound from 20 m out and 8 m up. A bamboo knock or creak plays every 2 to 7 s from a random stem, 3 m up. The bell rings every 45 to 75 s, 6 m above the temple centre. Some edge cases need checking. The tree buffer holds 64 entries, so in a dense grove I should confirm that QueryTrees clamps to the buffer size. There is also no map before the world loads, so the method returns early when the map is null.

Several things around this still need a look. The timer, gain and coast fields, the bamboo list, the wind and water players and a fading SetLoop helper have to exist. The method must be called from the per-frame update with dt, and the amb.* cue ids must be registered in the sound bank. For tests, I would pin the enum-to-cue mappings: a heavy-weapon stab gives whoosh.medium, and a Crate underfoot gives step.wood. For ambience, a listener surrounded by sea should get coast 1 and full water gain. A listener at 80 m should get +4 dB of wind. The bell should pick the nearer of two temples and stay silent beyond 600 m.